In GrayColor, the code that disables and re-enables buttons and event triggers is written out twice: once for greying and once for resetting. The two copies differ only in the value they apply, so they can drift apart when someone edits one and forgets the other. I want one place that sets the enabled state of the UIButtons, MVCEventTriggers and their BoxColliders from the requested state. Behaviour must not change: greying still switches buttons, triggers and colliders off, resetting switches them back on, and labels and sprites keep their current handling.

Today `setColor` splits on `_buttonEnabled`. Under `!_buttonEnabled` it walks `ButtonList` and sets each button's `enabled` to `_buttonEnabled` and `isEnabled` to the literal `false`. It turns off the BoxCollider when one exists. It then walks `MVCBtnList`, turning each trigger and its BoxCollider off, and after that greys labels and sprites. Under `_buttonEnabled` it runs the same two loops with `isEnabled = true`, then restores labels and sprites. In each branch the literal matches `_buttonEnabled`, so the two button blocks are the same code in two places. That duplication is the whole problem.

I'll pull both loops out of the branches and run them once, unconditionally, at the top of the method. `isEnabled` gets `_buttonEnabled` instead of a literal. The `!_buttonEnabled` branch then holds only labels and sprites. The `_buttonEnabled` branch holds only the label and sprite restore, and I'll update its comment to say so. I considered a helper method called from both branches. It would still leave two call sites for the same thing, and since the button work came first in both branches anyway, hoisting it keeps the order unchanged: buttons and triggers first, then labels and sprites, in both directions. The comment at the top needs rewording to describe this.

Edge cases to keep exactly as they are. The `ButtonList` loop checks `GetComponent<BoxCollider>()` for null before touching it. The `MVCBtnList` loop does not, and the comment says every trigger must carry a BoxCollider. Both old copies skipped that check, so the merged loop keeps the same assumption and I won't quietly add or drop a null guard. Null `ButtonList` and `MVCBtnList` are still skipped by their outer checks. The label and sprite code and the widget tinting further down in the method stay as they are.

No other file should need changes, because the signature of `setColor` doesn't change. A test should call the greying path and check that every UIButton has `enabled` and `isEnabled` false, that the colliders are off, and that the triggers and their colliders are off. It should then call the reset path and check that all of them are back on. It should also confirm that a button without a BoxCollider causes no error in either direction, and that a null list is tolerated.